Callers of the distance and URL helpers in the shared utilities class must write static calls such as passing an int into ConvertDistanceToString, or a string into IsValidImagePath and IsValidWebLink. They should be able to call these directly on the value for more readable code.

These three helpers are plain static methods in a static class in Shared.Core.Utilities. ConvertDistanceToString(int) casts to double and calls the double overload, which formats the value as km when it is 1000 or more and as metres otherwise. IsValidImagePath first checks Uri.IsWellFormedUriString with UriKind.Absolute and then matches a case-insensitive regex. IsValidWebLink does only the well-formed absolute URI check. Nothing about their behaviour needs to change. Marking the first parameter with `this` turns each into an extension method, and existing static calls still compile.

I leave the double overload as it is for now. One edge case is that a call like `url.IsValidWebLink()` on a null string still reaches the method body, so null handling is unchanged from today. Call sites in other files can then switch to the extension form, and I should check them for ambiguous overloads. A test should show that both call forms return identical results, including the 1000 m boundary.